When a device's name or comment contains a comma, saving and reloading its settings fails: the stored properties string gains an extra field, the field count check rejects it, and the device silently resets to defaults. Names and comments with commas should survive a save and reload.

The properties string is built by appending each value with a comma separator. Title, name and comment go in as-is, and the old comment there already admits that a comma in a name or comment adds a field. On parsing, the count no longer matches, so the whole device falls back to defaults and the user loses every setting, not just the text. The simplest fix that keeps the format readable by the existing parser is to swap commas for semicolons in m_zDeviceName and m_zDeviceComment when writing. Quoting or escaping would need the parser to change too, and I want no format change here. The null-conditional keeps a null name or comment appending nothing, as before.

The cost is that a comma comes back as a semicolon after reload. That is far better than a reset. m_zDeviceTitle is still written raw, so it probably needs the same look, and I should confirm whether users can edit it. A test should save a device whose name and comment contain commas, parse the string back, and check that the field count passes, the other settings such as m_iXSize keep their values, and the commas show up as semicolons.